SqlHelper.ExecuteNonQuery, when called with its transaction flag set to true, needs to be all-or-nothing. If any statement in the batch fails, nothing should persist, and the call should still raise an error. When the whole batch succeeds, the writes must be committed. Right now this behaviour has no test coverage.

The only change here is a new test. Callers of IxriRa.CMS.Kernel.DataAccess.SqlHelper.ExecuteNonQuery pass `true` to request a transaction and expect the writes to be atomic. That is the contract I want to lock down. I want to pin both halves of it. First, a batch whose second statement targets a nonexistent table must throw and leave no row from its first insert. Second, a clean insert with the same flag must actually commit and stay visible from a separate connection, which I check through Db.Scalar.

I give each run a name made from a GUID so that rows from earlier runs cannot skew the counts. The same MySqlParameter instance is reused for the second call. That is probably fine, but if the helper attaches parameters to a command without clearing them, the reuse could fail. If it does, the helper still needs a look. I use ThrowsAny because I shouldn't assume the exact exception type that surfaces from MySQL. I check the counts with explicit 0L and 1L values so that a missing rollback or a missing commit each fail visibly.